The AppSuite wizard pages do not agree on how they name logging severities and trace sources. This page uses `Audit.En.trace`, `Audit.EnLvl.reject` and `Audit.EnLvl.suspend`. Other pages use `War`, `Wng`, `Err`, `ERR`, `LOG` or `Warn`. This page also imports a utilities namespace that does not match the rest. Now that the shared Audit logger has one defined set of level and source names, this page should build against it. Its auto-stop trace, its exception log and its "sessions still open" prompt should keep the same meaning, so the wizard still decides correctly whether to proceed.

This SQL-apps page traces the auto-stop step and each retry with `Audit.En.trace`. It logs exceptions from the `ServiceController.GetServices()` pass with `Audit.EnLvl.reject`. In CanProceed it calls `Program.LogMsg` with `Audit.EnLvl.suspend`, but only when `sDbSess` is non-empty, and the result of that call decides whether the wizard moves on. None of these names fits the common Audit type that the project is settling on. That type has `En.Trace` and an `EnLvl` bitmask that runs from None through Verbose5, Verbose, Trace, Info, Warning, Asrt, Error, Fault and Fatal. The `BralaRo.Utils` import also does not match the utilities namespace this code should use, so I am switching it to `TerraNova.Utils`.

The renames are mostly direct. `trace` becomes `En.Trace`. The open question is what `reject` and `suspend` should map to. I am mapping both to `Warning`. A failed service enumeration is recoverable here, because the loop carries on and the user can retry. The open-sessions message is a prompt the user can act on, so it is not an error either. This matters because Program's LogMsg/LogEx path branches on `EnLvl.Warning`. That choice sets the warning icon and also controls whether `bNoWarns` suppresses the message box. So mapping to Warning is a behaviour decision, not just a rename. I should still check what LogMsg returns for a Warning that is suppressed, since that return value decides whether the page proceeds.

Other pages need the same update, for example `Wng`/`War` become `Warning`, `Err`/`ERR` become `Error`, and `LOG` becomes `Trace`. A test should cover three things. First, CanProceed returns true when `sDbSess` is empty and LogMsg is never called. Second, when sessions remain, CanProceed returns exactly what LogMsg returns at the Warning level. Third, an exception during auto-stop is logged at Warning and does not stop the retry loop.